The main window's code-behind is hard to read. Two menu click handlers have meaningless names, the public method other screens call to return to the dashboard is just called "ho", and almost every handler stores its new page in a local called "abc". The login screen has similar names. Anyone tracing which button opens which page, or who returns to the dashboard, has to read every body to work it out. Give these handlers, the method and the locals descriptive names, with no change in what any button or screen does.

Right now each menu handler in this window builds a page, clears mainGrid and adds the page, so only the new page is visible. The Casher handler also calls Focus on its page so the barcode input is ready. The logic is simple. The names are the problem. The handler that slides the sidebar is bbb_Click, the one that opens Materiales is b2bb_Click, and the public return-to-dashboard method is ho. Every page instance is named abc, whatever its type. The LogIn launched from the exit branch and the ShowLimite opened from TextBlock_MouseDown are also abc and sh.

This is only a rename, and the bodies stay exactly as they are. The sidebar handler becomes b_Menu_Click and the Materiales one becomes b_Materiales_Click. That matches the b_Agel_Click, b_Users_Click and b_Casher_Click pattern the file already uses, so the menu reads consistently. I rename ho to ShowDashboard, which says what its doc comment already promises. In the menu handlers the local becomes page, because the variable's type already says which page it is. The window-launching spots get names from their types: logIn and showLimite.

I could pull the repeated clear-then-add into one helper, since nine handlers and ShowDashboard share it, or merge ShowDashboard with b_Home_Click. I'm not doing either here. A helper would need care around Casher's extra Focus call and the overlays NavigateToPage adds, and it would change structure rather than names. I want this to be a rename that reviewers can check by reading, with no chance of changing behaviour.

Event handlers are wired by name in markup. The XAML for this window still points its Click attributes at bbb_Click and b2bb_Click, so both must be updated together with the code-behind. If either is missed the build fails instead of silently dropping a handler, which at least makes it visible. ho is public and is meant to be called from other screens. I need to find every caller and switch it to ShowDashboard. Any call through a reflection string or similar would not be caught by the compiler, so I'll search for the bare text "ho(" as well. The same cleanup applies in LogIn. The admin fields nameed and pass become adminUser and adminPassword, the Home instance becomes home, and in the mouse-enter check ma and ise become email and isOnline. The comparison there stays the same.

One edge case is name collisions. page is a common word, and in a WPF window it could shadow a member or property of the same name. Each use is a local inside its own method, so that's probably fine, but the compiler will not flag a local that shadows a member. I also keep the Arabic comments and the Casher focus comment next to the lines they describe.

Testing should pin down that nothing changed. Clicking the menu toggle should still slide the sidebar to the same positions. Each menu button should leave exactly one child in mainGrid, of the expected type. Casher should get focus after opening. Calling ShowDashboard from another screen should put a single Home2 in mainGrid, just as ho did. On the login screen the admin login should behave as before, and the internet check should still show its messages.